The turnover brokerage report has two problems. When the data table for a section has no rows, the report throws an exception instead of printing anything useful. It should print the heading and the closing dashed rule and then carry on. Also, when a party's header is printed again after the first one, its fields run together with no spaces, so the values are unreadable. That header should be spaced like the first one.

Right now the code seeds lcPartyid, lcPartyname, lcBankbranch and the other header fields from loDataTable.Rows[0] before any row loop runs. An empty table therefore fails on that first index, and the existing comment admits it. The simplest fix is to check Rows.Count up front. In the zero case I write the same 90-character dashed rule through WritetoFile(1, ...) and `continue` to the enclosing loop's next pass. That leaves the seeding logic and the grouping behaviour alone. The heading is probably not written before this point, since the comment says an empty table throws here before anything is printed. I still need to confirm that the rule matches the one a non-empty table ends with. I also need to check that skipping the rest of the iteration doesn't bypass any counters or page bookkeeping that the enclosing loop expects.

The second fix is in the repeated-header branch. There lcLine joins lcStar, lcPartyname, lcBankbranch, lcEquityoo, lcBankacno, lcEquitycc, lcEquityct, lcEquityrqty, lcEquitygqty and lcEquitysettle with empty strings. I'll use single spaces between them, as the first header does, and update the comment to match. The lnPlineno increment stays as it is. Tests should cover three things: an empty table producing the rule without an exception, a later party's header showing space-separated fields, and a normal multi-row report otherwise producing the same output as today.